The GML57 request list frame does not build, because the resource manager in its designer setup names the wrong namespace. Right-clicking the list grid also shows no table popup menu. The frame should compile, and the grid should offer that menu so users can reach its actions.

InitializeComponent declares the resources variable as System.Resources.ComponentResourceManager. That class lives in System.ComponentModel, so the frame's designer code fails to compile. The fix is to write the correct fully qualified name, System.ComponentModel.ComponentResourceManager. I prefer that to adding a using directive, because it keeps to the designer's fully qualified style. The frame has a TablePopupMenu and an action list with entries such as ReverseSelectionAction. But Grid never gets a context menu, so right-clicking it does nothing.

Setting Grid.ContextMenuStrip to TablePopupMenu in the designer setup is the smallest fix. It avoids writing a mouse handler in the frame or the state. I place the assignment next to the other Grid properties. Whether each menu item is enabled should still follow the controller's UpdateActions, which I should confirm. A right-click on empty grid space will probably still open the menu. The list state and advice list state also get constructors that wire the frame and grid, and those belong with this change. A test should build the frame and check that Grid.ContextMenuStrip is TablePopupMenu.